When DecoArranger reorganises a room's decoration, it keeps its tally of relocated sprites in a variable named `spruceCount`. The tally covers every sprite that gets moved, whatever its layer, yet the name suggests it counts only spruces. That misleads anyone reading the code or trying to make sense of the "Succesfully moved N sprites" log. The counter should be named for what it actually counts. Behaviour and log output stay exactly as they are.

The loop walks the SpriteRenderers collected from oldDeco before any reparenting. It handles three layer branches, and "GroundDecals" and "Default" are two of them. Each branch reparents the sprite, and the first two also strip an IsometricObject component. Each branch then increments `spruceCount` and continues. Sprites on any other layer are only logged and never counted. At the end, the count goes into the "Succesfully moved {…} sprites from {room.name}" message. The name `spruceCount` probably dates from when only one kind of object was handled, but it now counts every moved sprite, so it misdescribes the value.

I'm renaming it to `movedCount` at the declaration, in all three increments and in the final Debug.Log interpolation. I'm deliberately not touching anything else. The log text, including its misspelling, stays as it is in case someone is matching on it. The counting logic also stays, including the fact that unhandled layers are excluded. The counter is a local, so nothing outside this method can refer to it, and the rename is purely internal. A compile check is the main guard against a missed occurrence. A behavioural check would confirm that the logged count still equals the number of sprites on the handled layers.